The popup setup code wires its two buttons through locals named eventDelegate and eventDelegate2. Those names don't say which button each callback serves. The callbacks should read clearly as the close and OK handlers, matching how the other stage popups and screens are being cleaned up.

Right now the setup builds two NGUI EventDelegates by method name. One is "OnPushCloseButton", attached to Popup.eButtonIndex.FIRST on _popupTitleSClass. The other is "OnPushOkButton", attached to SECOND. Both locals get generic numbered names, so a reader has to trace the string argument to know which button is which. That slows things down in code where the comment already warns that renaming the target methods breaks them silently. I'm renaming the locals to closeButtonCallback and okButtonCallback, which follows the left/right and per-button callback naming used in the sibling files.

This is purely a local rename. The method-name strings, the button indices and the flag resets that follow all stay exactly as they are, so runtime behaviour shouldn't change. I'm deliberately not renaming or restructuring the target methods, because the reflection-by-name binding makes that risky. The check to run is that tapping the first button still closes the popup and tapping the second still runs the OK handler.